The MainForm files do not build. One of them imports Ixmebex.PageInterfaces.EnumHelpers, but nothing in the referenced code declares that namespace, so the using line cannot resolve. The using lines should stay as they are, and the window should compile again.

This file declares empty namespaces, such as Ixmebex.A5Network and GeodesyLib, so the using lines in the MainForm files resolve even when no type comes from them. A MainForm file probably imports Ixmebex.PageInterfaces.EnumHelpers. Nothing provides that namespace, so I add one more empty declaration for it here. I prefer this to deleting the using, because the file's own comment says the using lines stay as they are. At the same time, the MainForm file drops its `using Ixmebex.GeneralMatrix`, so the stub for that namespace probably has no user left. Before I remove it, I still need to check that no other MainForm file imports GeneralMatrix, because that file would then stop compiling.

In the same edit, the MainForm file imports Ixmebex.LsCommsPage. It also qualifies `HubConfigMain.GetConfig().FireSaveConfig()` as `FeedPages.HubConfigMain`, probably to avoid an ambiguous name. The check here is that the whole project builds. Beyond that, the existing decoding tests should still pass.